Several test classes each carry their own copies of the same helpers: running app code on the UI thread and waiting for it, pushing a page and waiting for it to appear, reading what the Bluetooth printer received, and filtering cloud table rows by CNPJ. The copies have drifted. One decodes the printer output as Latin-1, others as code page 850 with control bytes removed, and page waits use 20 seconds in one place and 30 in another. The helpers should exist in one place and behave the same in every scenario, so that fixes reach all tests at once.

This test class defines its own `Rodar`, `Abrir` and `Impresso`. `Rodar` starts a task on the UI thread through `NaTela`, asserts that it finishes within 30 seconds, and then waits for the app to go idle. `Abrir` pushes a page onto `T.App.MainPage.Navigation` and waits 20 seconds for the "[página] " line. `Impresso` reads the file that `Host.ImpressoraBluetooth.Arquivo("MPT-II")` points to and decodes it as Latin-1. Other test classes repeat nearly identical code. One of them waits 30 seconds for the page, and another decodes the printer file as code page 850 and strips control bytes. The same printer bytes can therefore produce different text depending on which class a test inherits from. That inconsistency is the real problem, not just the duplication.

I plan to delete the local copies here and rely on one shared set in the common scenario base. Callers such as `Conta` and the page-opening code keep calling `Rodar`, `Abrir` and `Impresso` by the same names. With the helpers gone, the `System.IO`, `System.Text`, `System.Threading.Tasks` and `Xamarin.Forms` usings become unused in this file, so I remove them. I am not keeping thin local overrides, because that only preserves the drift. In other classes, `Empurrar` can simply forward to the base `Abrir`, and the report tests can call `Abrir` instead of repeating the push-and-wait sequence.

The shared printer reader probably needs to support reading only the output produced since a recorded point, since the NFSe tests pass `_impressoAntes`. The zero-argument form that callers here use must still behave as it did before. It must also return an empty string when no file exists yet. I still need to check whether switching to code page 850 changes any accented text that tests in this class assert on. I also need to confirm that the single timeout chosen for page waits is long enough for the slowest page. The existing scenarios should continue to pass unchanged, and that is what the tests should pin down.